The helper classes for the second and third versions of the dictated text input session interface have no usable caller side. They expose only the vtable pointer used to hand managed objects to native code. Managed code that holds a reference to a native session therefore cannot get or replace the implied selection, and cannot show or hide correction candidates for it. It also cannot read either interface's IID from these classes. The statics helper has the same gap for getting the current session. I want these calls to work from managed code with correct marshaling and error propagation.

Today `IDictatedTextInputSession2Methods` and `IDictatedTextInputSession3Methods` hold a single member each: `AbiToProjectionVftablePtr`, which forwards to the internal ABI interface. That covers the direction where native code calls into a managed implementation. Nothing covers the other direction. A projected wrapper around a native session has no static helper that takes an `IObjectReference` and invokes the interface's methods through its vtable. Neither class exposes an `IID`, although the `Guid` attributes on the internal interfaces carry the values 49967FA6-23FC-5EF3-AD8E-72D49EB8260F and 429DDF71-9F6A-5B2C-A30E-945E89F093EC.

I plan to add caller-side helpers in the usual form. Each takes the object reference and reads `ThisPtr`. It calls through an unmanaged stdcall function pointer at the right vtable index and passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`. It calls `GC.KeepAlive` on the reference so it is not collected mid-call, then converts the returned pointer with `MarshalInterface<T>.FromAbi`. A `finally` block releases every ABI pointer, so the cleanup runs when the HRESULT is a failure too. `__retval` starts as default, so disposing it on the failure path releases nothing.

Both interfaces derive from IInspectable, which takes the first six slots. Their own methods therefore start at index 6. For version 2 that gives `GetImpliedSelectionAsync` at 6 and `ReplaceImpliedSelectionAsync` at 7. For version 3 it gives `ShowCorrectionCandidatesForImpliedSelectionAsync` at 6 and `HideCorrectionCandidatesAsync` at 7. I still need to check this order against the declared member order, because a wrong index would silently call the wrong method. I am using raw function pointer casts rather than a typed vftbl struct. That matches the statics helper, which gets the same treatment with `GetCurrentAsync` at slot 6, and it keeps these helpers consistent with their siblings.

Marshaling needs care in two places. The `text` argument goes through `MarshalString.FromManaged` and is freed with `MarshalString.DisposeAbi`. How a null string is handled probably rests with that marshaler, and I should check it rather than assume it. The `actionCandidates` list goes through `MarshalInterface<IReadOnlyList<SpeechActionCandidate>>.FromManaged`, which yields an owned vector-view pointer. I release that pointer with `MarshalInspectable<object>.DisposeAbi` after the call, whether the call succeeds or not. That generic instantiation has to be supported by the interop layer; otherwise the call fails at runtime rather than at build time. The async results come back as `IAsyncOperation<string>` or `IAsyncAction`. Our reference to the raw pointer is released once `FromAbi` has wrapped it.

Other pieces move with this. The statics helper gains its `IID`, `GetCurrentAsync`, and a static constructor that fills its vtable. The projected `DictatedTextInputSession` class probably needs to route its version-2 and version-3 members to these helpers; I need to look at how it resolves the object reference for each interface. I also need to check whether the internal ABI interfaces for versions 2 and 3 already populate slots 6 and 7 of `AbiToProjectionVftablePtr`. If they don't, a managed round trip through these helpers would hit empty slots.

A test should pin down that each `IID` equals the corresponding `Guid` attribute. It should do a round trip: expose a managed implementation through the ABI vtable, then call every new helper on it. That checks the slot indices, that the string arrives intact, and that a list of candidates reaches the implementation. A failing HRESULT from the implementation should surface as a managed exception. Reference counts on the list and on the returned async objects should balance after many repeated calls.